Thought bubbles above the people in a level should show the sentence they are thinking, wrapped neatly onto a few lines. A thought bubble also needs a physical shape sized to that text, so that shot letter bubbles bounce off it while the building ignores it. Today there is no way to create one straight from a sentence. Long sentences should wrap into at most three lines of roughly equal width rather than one long strip, and an empty sentence should still give a valid bubble. This matters because thought bubbles are part of how the player reads the level.

The thought bubble already keeps its text as an array of lines, a matching array of measured sizes, and a physics body. It has an Initialize step that receives the level and a collision handler. What it lacks is a constructor that takes a raw sentence, decides how to break it into lines, and builds a body that fits. The Controllers namespace import is no longer used here, so I'll drop it.

For wrapping I'd rather balance the lines than fill each one greedily up to a maximum width, because greedy filling often leaves a short last line, and that looks wrong in a rounded bubble. I'll split on whitespace using a null separator with RemoveEmptyEntries. Then I'll measure the whole sentence in the "PeopleSpeak" font. The line count is the ceiling of that width over a 200-pixel maximum, held to at least 1 and at most the smaller of 3 and the word count. The target width per line is the total width divided by that count. While walking the words, I start a new line when adding the next word would overshoot the target by more than the current line falls short of it. I only do that while fewer than lineCount − 1 lines are finished, so the last line takes whatever remains and the count never goes over the limit. An empty or all-whitespace sentence becomes a single empty word, so there is always one line and the division is safe.

The body's width is the widest line plus 16. Its height is the sum of each line's height minus 8, to tighten the font's line spacing, plus 16. The body is static. Its geometry is placed in Cat2 and collides only with Cat1. The intent is for it to behave like the building's columns, which collide only with bubbles, so letter bubbles hit it but the building does not. The geometry is a local here, so I still need to check that Initialize can get hold of it and add both body and geometry to the level's simulator.

A test should check that no sentence ever gives more than three lines or more lines than it has words. An empty string should give exactly one line, and a short sentence should stay on one line. A long sentence should spread over three lines whose widths are close to each other. Rejoining the lines should give back the words in their original order.